Every property of the function parameter model is a placeholder. The type comes back null, the BarDataField, non-variable and string-one-of flags are always true, and the list of valid strings is null, whatever the parameter actually is. Because of this, anything that checks or translates formula function calls against a parameter (its type, whether it takes a bar data series, which string values are allowed) gets wrong answers. The parameter model should describe the parameter it was built from. Callers should also be able to tell when a parameter is a params array or is optional.

Right now the ParameterModel constructor takes a ParameterInfo and ignores it. The getters return default(Type), a hard-coded true, or default(List<string>). The function model around it is in the same state and its getters are being wired to backing fields as well. Since the new translator code reads method metadata, the parameter side has to be real too.

In the constructor I fill the backing fields once, straight from the reflection data. The parameter type is ParameterType. It counts as a bar data field when it is a generic type whose definition is DataStorage.BarDataField<>. I check the open generic definition rather than comparing against a closed type such as BarDataField<double?>, so any element type matches. NonVariableAttribute sets nonVariable. StringOneOfAttribute sets isStringOneOf, and its Items are copied into a new list. When the attribute is missing I use an empty list, not null, so callers can enumerate it safely. I am not computing these lazily in the getters, because the getters are changed only to return the fields. I also add two get-only properties. IsParams comes from ParamArrayAttribute, and IsOptional comes from parameterInfo.IsOptional. Argument matching needs both to handle variable and default arguments.

Tests should cover the following. A plain double? parameter should give a false bar-data flag, and a BarDataField<double?> parameter a true one. The attributes should be reflected in nonVariable and isStringOneOf. The valid strings should match the Items of StringOneOfAttribute in the same order, and be empty when that attribute is missing. IsParams and IsOptional should be true for a params parameter and for a defaulted parameter. Whether any caller relied on the old always-true flags still needs a look.